The hypertext click handler under SOLVATOR still leans on an older set of helpers: the LogSystem logger, GameUtil for integer parsing and showing user info, and the enItemType enum. Other parts of the project are moving to a shared configuration utility and a common debug logger. This file has to move with them, or it falls out of step with the rest of the code and keeps the old helpers alive. Clicking a chat link should behave exactly as it does now. That covers user info, items, item pop-ups with a map ID, full user menus, scripts, and error reporting for bad or unknown links.

Right now the handler splits m_curHyperText on '@'. When there are fewer than two parts it logs an error through GameLog.write with LogLevel.Error and returns. Otherwise it parses the first part as an int with GameUtil.parseInt, casts it to HT and switches on it. Several cases parse further parts with the same helper: the map ID for item pop-ups, the map ID for CHAT_LINK_ITEM, and the uint user ID for showMenu_1. CHAT_LINK_USER_INFO goes through GameUtil.showUserInfo. The item case skips entries whose type is enItemType.None, and the default branch logs "Unknown hypertext" the same way as the bad-input branch.

The need is a consolidation. Sibling code is moving to ConfigUtility.ParseInt where it uses StringConvert.toNumber. It is also moving to read paths from ConfigUtility where it uses ResUtility, and to log through d.DebugLog.Log(d.A.b, ...) instead of Log.error. I'll do the same here, so this file no longer needs the LogSystem using and the whole project has one parsing helper and one logger. ItemInfoTab.type is probably now typed as ItemType, so the None comparison has to use that enum or it won't compile. I'm keeping the call shapes as they are, one-for-one replacements, and not restructuring the switch. The goal is a change of dependencies, not of behavior.

The edge cases depend on ConfigUtility.ParseInt matching GameUtil.parseInt on malformed or empty input. Most important is what it returns instead of throwing. The `mapID > 0` guard and the cast to HT both rely on that, so the ParseInt implementation still needs a look. d.A.b should be the error-level value in the new logger; I should confirm that so the messages keep their severity. I also need ConfigUtility.showUserInfo to exist and to do what GameUtil.showUserInfo did. If it doesn't exist yet, it has to be added alongside the other ConfigUtility members.

A test should feed in a string with no '@' and check that it logs and returns. It should feed an unknown HT value and check that the unknown-link message is logged. It should feed a CHAT_LINK_ITEM with map ID 0 and check that nothing opens. It should feed a valid user-info link and check that the user-info routine receives the second part unchanged.